Asking for the on-screen keyboard, for example the map editor's name prompt, while another Guide dialog is open shows nothing. After that, every later request is ignored too, so the player can never enter text again. A request made then should simply have no effect, and a later request should open the keyboard and return what was typed.

In ShowKeyBoard, a request that arrives while Guide.IsVisible is true still sets mWaitingForInput to true and preloads mLastInput. It then skips BeginShowKeyboardInput. No dialog opens, so KeyBoardCallBack never runs and nothing clears the flag. Every later call fails the !mWaitingForInput check and is dropped for good. I want to check the Guide first, before any state is touched. If a dialog is open, the request is dropped entirely and can be made again. The alternative is to remember the request and show it once the Guide closes. That would need polling and a queue, and callers already repeat their requests, so dropping is simpler.

The test should pin down the stuck case. It waits until no Guide dialog is open, then opens a keyboard directly through Guide with an empty input source. While that is open, it calls ShowKeyBoard with "Map Editor". It waits for the other dialog to close and restores KeyboardSource in a finally block. Then it asserts that a fresh keyboard request returns "Big Top".